Several enum members and comments carry misspellings: the skill state "Activing", plus "Realod", "Sucess" and "Nomal" in other enums. They make the code harder to read and search. The names should become the correct English words. Behaviour and the numeric flag values must stay exactly as they are.

SkillCommand moves a skill through three bit flags in SCFlags: Ready, then the middle state, then Done. ActionSkill drops Ready and sets the middle flag. The finishing method returns early if Done is already set, and otherwise swaps the middle flag for Done. The middle member is spelled eSCActiving, and the class summary says the same. I am renaming it to eSCActive and keeping the value 2, so bitwise tests such as HasFlag(eSCReady | eSCActive) give the same results as before. The other three misspelled members become eHeroSkillReload, eSuccess and eWakeUpNormal at the same positions.

A rename is a compile-time break, so every reference has to move at once. That includes SkillCommander's checks for hold-move, use and cancel, its update loop, SkillThrowGrenade.canThrow and the FightTests assertion. Anything that stores these names as strings, such as serialized enums in scenes or prefabs, text data, or reflection lookups, probably needs a look, because it would not fail at build time. The existing fight test should pass unchanged apart from the name. Names like Cancle and isIgnoreCancle are outside this pass.